Listing a fighter's battle actions can give wrong or missing results. Every call shares one static exclusion set. That set is cleared before the actions are actually enumerated, and it fills up during enumeration. So leftover nodes from one enumeration leak into the next one, and overlapping or concurrent enumerations corrupt each other. Each call to GetBattleActions should give independent, correct results.

Right now the public GetBattleActions passes a static HashSet<BattleNode>, _tempNodes, to the private overload and clears it in a finally block. The private overload is an iterator, so the call only builds the enumerator. The finally runs at once, before any action is yielded. The set then fills while the caller enumerates, and it is never cleared until the next call. One enumeration's excluded nodes therefore persist into a later one if that later one is enumerated before the next call clears them. Two enumerations alive at once share the set and step on each other. Threads are not protected at all, which the existing doc comment already admits.

The simplest correct fix is to give each call a fresh HashSet and drop the static field and its comment. I could move the clear into the iterator's own finally, but that still breaks nested or concurrent enumeration. One small allocation per call is cheap next to that risk. A test should enumerate the same fighter twice, and also interleave two enumerations, and check that each gives the full, identical set of actions.